When a retarder frame arrives before any CCVS frame, the CCVS bit fields such as the brake switch (制动) are decoded from the retarder frame's bytes, so they show wrong values. Those fields should come from the CCVS frame whatever order the frames arrive in.

Today the first frame whose ID is one of five becomes the row-closing frame, and `csbwlx` is only set while it is still 0. The CCVS bit fields further down are read from whichever frame was chosen. If a retarder frame (418381840 or 418381839) comes first, it is chosen. Its bytes are then decoded as CCVS, so a retarder payload like `FF7D7D…` yields a bogus brake value.

I could stop retarder IDs from ever closing a row, but then a stream that carries no CCVS would probably never close rows. Reading CCVS from a separately stored frame would mean reworking the decode further down. The smaller fix is to let a retarder frame hold the role only until a frame with `(drs.ID >> 8) == 0x18FEF1` arrives. That frame then takes over, and once a CCVS ID is held it never changes. One retarder frame can't displace the other. The existing inner branches set `csbwlx` from `drs.ID`, and I still need to check that they cover every 0x18FEF1xx ID. Because `&&` binds tighter than `||`, the condition groups as intended.

A test should feed `18F00010:FF7D7DFFFFFFFFFF` and then all-zero CCVS frames, and expect 制动 to be "0".